The Curiosity Shop's purchase menu shows stale options. After the player buys an item, the on-screen list still offers it for one more frame, and on the first frame the options may be missing. The menu text should always reflect the current purchase state.

In CuriosityShopSelectionMenu.Update, selectionText is built by joining selection1, selection2 and selection3 before the checks on flags like CuriosityShop.hasCBug and hasCPendant reassign those fields. So guiText.text always shows the previous frame's strings. On the first frame the selections may still hold whatever they started with. After a purchase, the bought item stays listed until the next frame. The fix is to build selectionText after all the selection branches have run, right before guiText.text is set. I could instead compute the text inside each branch, but moving one line is simpler and keeps the existing structure.

ElizabethRitualText and MDMachineText have the same ordering mistake and get the same fix. Other menus that follow this pattern probably need a look too. Null selections still join as empty strings, so hidden options are fine. A test should set a flag like hasCPendant to true and check that selection3's line is missing from guiText.text on that same frame.